When a response carries "Content-Encoding: gzip" but its body is not actually gzip, the caching analysis should still read the body exactly as received. That way META HTTP-EQUIV Expires and Pragma directives in such HTML are still reported instead of being missed.

The caching inspector probably trusts the Content-Encoding header. It runs the body through gzip decoding, and when the bytes are not really gzip the decode probably fails or yields nothing. The HTML scan then sees no META elements, so a page with a META Expires of 0 is misdescribed just because a server mislabelled its encoding. I also want to handle payloads that are wrapped in zlib rather than gzip, such as some WebSocket messages. The fix I have in mind is to decode only when the bytes look like a real gzip or zlib stream, and otherwise fall back to the original bytes. Refusing the body, or trusting the header blindly, would both lose data the user can plainly see.

The tests should pin three things. First, the Caching helper with a gzip header and a plain HTML body must still start with "This response is HTML and contained a META HTTP-EQUIV Expires element: 0". Second, a WebSocket message deflated in zlib form should parse into a JSON tree. Third, an uncompressed JSON message should also parse unchanged.